During state validation, the record currently being saved is meant to be checked only once. Today it can be validated twice when the set to check already holds a different reader for the same record, because the duplicate check does not see them as the same record. Repeated validation wastes work and may report the same problems twice. The current record should be left out whenever the set already holds an entry for the same record. Validation behaviour should otherwise stay the same.

The method builds `records` from `statesToCheck` alone when `change.ForceCheckRecord` is set. Otherwise it concatenates `checkRecords` with `statesToCheck` and calls `Distinct()`. It then appends `currentRecord` only if `FirstOrDefault` finds no entry whose `Handle` equals `currentRecord.Handle`. I think `Handle` identifies a reader instance rather than the record it points at, though its exact meaning is unclear. If so, another reader over the same row has a different `Handle`, the test misses it, and the record is appended and validated a second time. `Key` is the record's own identity, so I compare on `Key` instead. I keep the existing `FirstOrDefault` shape so the change stays small. I still need to check how `Key` equality is defined and whether it can be null or empty for records that are not yet saved. If two unsaved records both had an empty key, the current record could be wrongly dropped. It is also worth a look at what the earlier `Distinct()` compares on, since it may have the same instance-versus-record gap.

While in this method I also pass `defaultValue: false` by name to `BoolEntry`. That is purely for readability. The catalog-check condition behaves exactly as before. A test should give the method a set that contains a separate reader for the same key as `currentRecord` and assert that the record is validated once. A second case should use a record with a different key and confirm it is still appended.